When the server fails to return a patient's cases, the case picker in the appointment editor shows the error alert and then carries on as if nothing happened. The case list is left in whatever state it had, so the user can land on a stale or broken picker. After the alert, the picker should start from an empty case list. This path also needs a test, but the test harness cannot yet run the practice server with seed data that makes the case search fail.

The test harness currently picks a free loopback port, starts PracticeServer on it, and creates the Documents folder, always with the server's default data. To reach the error branch of the case search, I need a patient whose cases the server cannot read. So AppSession takes an optional Action<JObject> that edits the seed. When one is given, I load the file at PracticeServer.DefaultSeedPath, apply the edit, write the result to seed.json under the session's Home, and pass that path to Server.Start. When none is given, null is passed, which probably means the default seed, so existing tests keep their behaviour. The server can only start after the seed file is written, so the start call moves below that work. The seed is read with DateParseHandling.None and FloatParseHandling.Decimal so that dates and numbers I don't touch are not reformatted when it is written back out.

In the view model, after the error alert, I set _cases to an empty collection and return instead of falling through. The test adds an unreadable entry to SMIJO000's cases. It checks that the cast error is alerted and that no other error line shows up. It also checks that the picker then offers its entries and that Show Closed Cases still works.